In the bucket-definition step of the digging wizard, pressing Next to move from the first bucket point to the second leaves the drawing showing the first step's instruction text and a "1/2" counter. The user should see the second step's instructions and "2/2", or they are misled about what to click.

LabelSettings sets the instruction text and step counter on the drawing object by switching on pointInSequenceEnum. Today it is called only from AddControlsAndCreateObjects, so the label always reflects the first step. When the Next handler is in the PlaceBucketFirstPoint case, it sets bStartDrawing, calls drawImageClass.SetModeToDefineWithBucket() and advances pointInSequenceEnum to PlaceBucketSecondPoint. Nothing refreshes the label after that, so the stale first-step text remains.

The smallest fix is to call LabelSettings right after the enum is advanced in that case. It already knows how to render the second step, so I won't duplicate label code in the handler. The call has to come after SetModeToDefineWithBucket, in case that touches the drawing object, and after the enum update so the switch picks the right branch. The comment in LabelSettings that says it runs only from AddControlsAndCreateObjects needs updating too. The other wizard form has the same Next logic and needs the same call. A test should press Next once and check that the text and counter match the second step.